Several message-ID constants in CGMsgId have misspelled names. The calibration cancel prompt is MSG_CALIB_ASK_CANCELE. The analysis errors for loading a measurement CSV, saving an analysis result CSV and saving a reproduced-waveform CSV use "FAILD" where "FAILED" is meant. The typos make the constants hard to find, invite copies of the wrong spelling, and look sloppy next to the correctly spelled names around them. The names should be spelled correctly everywhere they are used. The message ID strings they map to must stay exactly the same, so the dialogs users see do not change.

CGMsgId holds string constants that map symbolic names to message IDs such as "MSG020-005" and "ERR070-001". Call sites pass these to helpers like CMessageBox.ShowErrorMessage and ShowOkCancelMessage. Four of the names are misspelled: MSG_CALIB_ASK_CANCELE, ERR_ANA_FAILD_LOAD_MEAS_CSV, ERR_ANA_FAILD_SAVE_ANA_CSV and ERR_ANA_FAILD_SAVE_WAVE_CSV. The values and comments are correct. Only the identifiers are wrong, which makes searching for "FAILED" miss three of them.

I'll rename them outright to MSG_CALIB_ASK_CANCEL and the ERR_ANA_FAILED_* forms rather than add correct aliases beside the old names. Aliases would keep both spellings alive, and the typo would likely keep spreading through autocomplete. These are public const fields inside the application, so an outright rename is contained. The string values "MSG020-005", "ERR070-001", "ERR070-008" and "ERR070-010" stay exactly as they are. That matters because the message lookup is probably keyed on those IDs, not on the C# names. I'll keep the trailing Japanese comments as they are. Their column alignment shifts by a character, which is cosmetic.

Every reference has to move with the rename or the build breaks, and the compiler will catch any I miss. I know of three call sites. The calibration cancel command calls ShowOkCancelMessage with the cancel prompt. The waveform save path reports ERR_ANA_FAILED_SAVE_WAVE_CSV when CWaveCsv returns something other than SUCCESS. The analysis export reports ERR_ANA_FAILED_SAVE_ANA_CSV when ExportCsv fails. I still need to find where ERR_ANA_FAILD_LOAD_MEAS_CSV is used, probably in the measurement-CSV import code. I also need to check for any reflection or name-based lookup of these constants, for example in XAML bindings or resource files, since a string reference would not fail the build.

No behaviour should change. The check I care about is that each renamed constant still resolves to its original ID: the cancel prompt still shows MSG020-005, and the load and save failures still show ERR070-001, ERR070-008 and ERR070-010. A small test asserting those four values would stop a later edit from altering the IDs along with the names. A clean build is the main proof that no stale reference remains.